The T006_SollaRa tests never check that the ActiveX install utilities actually run. T027_WelveMex already has this check: scripts placed in the utilidades folder stand in for RegistrarLibreriasActiveX.exe and ControlesImaging.exe, and the test confirms each one is invoked with the expected arguments. T006 uses the same ActiveX code, so a regression there would go unnoticed. T006 needs equivalent coverage, and the run-and-verify steps should be written once so both test classes use the same checks rather than keeping two copies that can drift apart.

Today the tail of the T027 test mixes two concerns. First it checks that DesactivarBloqueoImaging fails and names ControlesImaging.exe while the utilidades folder is empty. Then it writes small shell scripts named after the two utilities, makes them executable with chmod, and asserts that RegistrarControlesActiveX and DesactivarBloqueoImaging both succeed. It also asserts that the marker files hold "ok" and "ok false". The marker files are written under the class's _raiz. Only that second half is generic. It depends on nothing specific to T027 except the ActiveX object, the utilities folder and where the markers go.

I'll move that second half into a public module with a method taking the ActiveX object, the utilities folder and the markers folder. T027 then calls it, and T006 gets a new fact that builds its own enlace, locates its UtlLorvivex folder under Carpetas.Instalar.Raiz, and calls the same method. I considered a shared base class, but the two test classes have different setup and fields, so a plain module with explicit parameters is simpler. The ActiveX parameter is typed as Object because the two classes' ActiveX members probably come from separate assemblies with no common type. Late binding covers that, though I should confirm Option Strict is off for this project.

The empty-folder assertion stays in each test, since it checks a different utility per class (Imaging in 027, the registrar in 006). The mensaje variable becomes local to the helper. The scripts still depend on /bin/sh and chmod, the same as before. The test should pin down that both methods return true and that the arguments passed are exactly none for the registrar and "false" for the Imaging tool.